The timed Start overload repeats the thread-launch logic that the plain start path already owns. The two copies can drift apart. A timed start should behave exactly like a plain start, with the single-shot timeout added on top, so that fixes to launching apply to both.

Today Start(TimeSpan) takes m_oLock and returns false if m_oThread is non-null and alive. Otherwise it disarms m_oTimer, creates and starts a new thread on m_oAction, and then arms the timer to fire once, using a period of -1 ms. The parameterless Start() probably does the same alive check and launch. I want the timed overload to call Start() and arm the timer only when that call reports success. That removes the duplicate check and launch. I keep m_oLock held around the call so that no other caller can replace the thread between the launch and the timer arming. If Start() also locks m_oLock, Monitor is reentrant, so that is fine.

One thing needs a look: the old code disarmed the timer before launching. I need to confirm that Start() resets m_oTimer too. If it does not, a stale timeout from an earlier run could fire against the new thread before the timer is re-armed.

Tests should pin down three things. A timed start while a thread is alive returns false and leaves the timer unchanged. A timed start when idle runs the action and fires the timeout once. After an abort on timeout, a later Start runs the action again.